The local variable in the toast helper's ShowToast method is misspelled "templateContnet". It is a small typo, but it makes the code harder to read and search, and it distracts from reviews. The variable should have the correct spelling, "templateContent", everywhere it is used. Behaviour must not change. Related cleanup of unclear local names in the utility code goes with it.

ShowToast fetches the ToastImageAndText02 template XML from ToastNotificationManager. It finds the "text" nodes and puts the title into the first one and the message into the second. It sets the second attribute of the first "image" element to iconPath, then builds a ToastNotification and shows it through a notifier created for appName. The template document sits in a local named templateContnet, which is simply misspelled. I rename it to templateContent at every use: the declaration, the two CreateTextNode calls, the GetElementsByTagName lookups, and the ToastNotification constructor. It is a purely local rename, so nothing outside the method depends on it.

I leave the logic alone. That includes the index-based attribute access and the try block, because this is a naming cleanup, not a behaviour fix. In the same pass I tidy the language-check helper: I drop the early `string[] tmp` declaration and declare a descriptively named array at the point where fileName is split. No new test is needed beyond checking that it compiles and that the existing toast and locale behaviour is unchanged.